The duration posture cotation parameter is declared as a kind of frequency parameter, even though it scores accumulated time per line rather than entries per minute. It carries frequency state it never uses, and any type check for frequency parameters also catches it by accident. I want the duration parameter to stand on its own, with scoring and the held-time handling behaving exactly as they do today.

Right now XdePostureCotationDurationParameter derives from XdePostureCotationFrequencyParameter only to reach WorstLine, which lives in the frequency class. WorstLine takes an XdeGenericPostureCotation argument it never reads. It fills lineScores with GridScore for each line's column value and returns the maximum. Because of that inheritance, a duration parameter probably drags along the frequency-only fields (entries, frequency, time), and the "is XdePostureCotationFrequencyParameter" test also matches it. I plan to move WorstLine up into the base class, next to GridScore and Band, and drop the unused cotation argument. The frequency and duration classes then both call WorstLine with their own arrays, and duration can derive straight from XdePostureCotationParameter. A shared helper in the base is simpler than another intermediate class, and both subclasses only need that one method.

The catch is the held-time loop in the other file. It skips frequency parameters, and duration parameters were skipped only because they counted as frequency ones. Once duration no longer derives from frequency, that loop would start tracking held time for them. So I have to name XdePostureCotationDurationParameter in that check explicitly. Any other type checks or serialized assets that assume the old hierarchy still need a look. A test should pin down that both parameter types return the same worst-line scores as before, and that duration parameters stay excluded from held-time accumulation.